After the one-time PreGap query runs for a disc, later refreshes of the disc info fall back to the basic disc data. The PreGap details read on the first pass disappear from the display. The PreGap result should stay in use for the whole time the same disc is in the drive, without querying the drive again.

GetPreGapDiscIfNeeded runs drive.get_Disc(DiscInfoType.PreGap) at most once per disc and guards it with _PreGapHandled. That flag is cleared only on new media, no media or a drive change. On every later call it returns null, and the caller keeps the basic disc. So whatever the PreGap read produced is used exactly once, and the next refresh (probably driven by _IntervalTimer) overwrites it with basic data. The once-only rule is fine. What is missing is memory of the result. I will add a _PreGapDisc field, store the PreGap disc in it when the query runs, and return it whenever _PreGapHandled is already set. Re-querying the drive is not an option, because the query is deliberately limited to once per disc.

The cached disc must not outlive the disc it belongs to. Wherever _PreGapHandled is reset for new media, no media or a drive change, _PreGapDisc probably has to be set to null as well, and those places still need a look. If the query returned null, the cache is null too, and the caller keeps the basic disc as before. A test should check that a second call after the query returns the same PreGap disc without calling get_Disc again. It should also check that a media change clears the cached disc.